In VELVEREN.Util, GZip.Compress and GZip.Decompress both return null, so any text run through them is lost. They should gzip a string into a base64 string and turn that back into the original text, UTF-8 included, so callers can store and send compressed data as text.

Right now GZip is a pair of stubs that return null whatever the input is. The result has to stay a string, because both methods take and return strings. That means the gzip bytes need a text encoding, and base64 is the obvious one. For compression I encode the input as UTF-8 and write it through a GZipStream into a MemoryStream. I read the buffer with ToArray only after the using block has disposed the gzip stream. Disposal flushes the gzip footer, so reading earlier would give a truncated stream. ToArray still works on a closed MemoryStream, which is why the outer stream can live outside the using block.

Decompress reverses this. It decodes the base64, wraps the bytes in a GZipStream set to decompress, and reads everything through a StreamReader using UTF-8. A test should check a round trip on ASCII text, non-ASCII text and the empty string. Malformed base64 probably still needs a decision on whether the exception should propagate.